The CastFx class in the fuse/casting animation has members with meaningless short names like bcv, bcw, bdk, bdj, bdo, plus a nested struct ij and a helper aan. Callers elsewhere in the partial class, such as the per-frame tick, use these names too. Comments already have to explain what each one does, and cross-references like "bdo all end here" are hard to follow. I want every one of these members named for what it does, with callers and comments updated to match, so the show's timeline, drawing and close paths can be read and maintained. Behaviour must stay exactly the same.

Right now CastFx exposes a set of internal helpers whose names say nothing. bcv returns a heat level that tracks landed/N before TDropEnd and ramps toward 1 afterward. bcw maps a time and intensity to a color, switching between GoldRamp and HeatRamp depending on Shifted and Cracked. bcx is the molten amount, which drains via PourFill until TPourEnd. bcy rotates a local point about PV. bcz and bda give the crack stage progress array and the crack glow amplitude, and bdb gives the mold scale pulses. bdc and bdd build and sample the camera keyframes. bdi sets the caption, bdj builds the reveal, bdk closes the show, bdl handles clicks, bdm and bdn lay out results and buttons, bdo reruns the fuse, and bdp, bdq and bdr draw the chains, the melt and the mold.

Nothing is broken. The problem is that every reader has to keep a mental lookup table of these names. The comments reference the opaque names ("bdo all end here", "made for each show in bdj"), and the per-frame tick in the other part of the partial class calls bdk, bdj, bdd, bcv, bcy and bcw. So I'm giving each member a descriptive name: HeatLevel, MeltColor, MeltAmount, TiltPoint, CrackStages, CrackGlow, MoldScale, BuildCamKeys, CamAt, SetCaption, BuildReveal, Close, OnClick, ShowResult, ShowButtons, Again, DrawChains, DrawMelt and DrawMold. The chain helper struct ij becomes ChainPainter, and aan becomes DrawChainStrand. I'm keeping this a pure rename, with no signature changes and no logic touched, so it is easy to review. The same naming pass is probably being applied to sibling effect classes such as the taecho run, and there I'd like names that match in style, like Tick, Close and ShowResult.

Some things need care. Button constructors take method groups, new Button(bdk) and new Button(bdo), and those must follow the rename to Close and Again. Otherwise they would fail to compile, or worse, bind to something else. Close already has a done guard so it runs only once. That matters because the OK button, a click after TDone(), Again and the tick's timeout and panel-loss paths all route through it, and the rename keeps that guard. Again still calls Close before owner.FuseFx, so the hold callback and ReopenAfterFx run before the next show starts. CamAt still calls BuildCamKeys on every sample, so the keys keep following the current phase times. I also need to check that none of the new names collide with members already in the partial class, such as an existing Close or OnClick in another CastFx part or in the outer ChatWindowUI scope. A nested class method shadowing an outer one would still compile, but the call sites should be reread. I also need to check whether any drawing callbacks (bdp, bdq, bdr) are wired to FxCanvas instances in another file. Those registrations have to be updated too.

Comments get rewritten only where they name the old identifiers, so "bdo all end here" becomes "Again all end here" and the BuildReveal references are updated. The other explanatory comments stay, since they describe behaviour that is unchanged.

The other partial files have to move in step: the tick method (bea, now Tick) calls Close, BuildReveal, CamAt, HeatLevel, TiltPoint and MeltColor. Any remaining references in files I haven't opened yet still need a search for each old name before I call it done.

For tests, behaviour should be identical. A check should confirm that closing runs once even when OK and a late click both fire. It should also confirm that Again closes before it starts a new FuseFx, and that CamAt returns the same values at sample times before and after TTilt and TPourEnd. A full compile is the main guard, because a missed call site will fail to build instead of misbehaving.